Finding teleports in a map file that is still being written fails instead of returning nothing. A file shorter than its header, or shorter than its header and layers claim, should give an empty result, as an unreadable file already does, and not throw.

Today FindTeleAsync reads all bytes of the map and catches only IOException, which it logs before returning the empty result. After that it trusts the data. It reads the height with BitConverter.ToInt32 at offset 16, so it needs at least 20 bytes. It then walks h rows across what it treats as three layers of a = w * h * 2 bytes each. A file caught mid-write can be shorter than either amount, so the code probably throws from BitConverter or from indexing past the end of the array. That exception reaches the caller.

I could widen the catch, but the existing comment makes it deliberate that only IOException becomes an empty result. I want to keep that policy, so I check lengths explicitly instead. Before parsing I return the result when there are fewer than 20 bytes. Once a is known, I return it when the file is shorter than 20 + 3 * a. A test should write the 4×3 map cut to 60 bytes, which is shorter than the 92 its header implies, and a bare 10-byte file, and expect both to give an empty result.